The factory methods that create length and volume results still call the old name for the step that sets up a result's formulas. The result classes probably now expose that step as BuildFormula. These calls need to follow so the factory compiles again and every result it returns still carries formulas built from the current formula settings.

Today `CreateLengthResult` has two overloads, one for a `Poly3` and one for a `Poly3List`. Each builds a `LengthResult` and then calls `SetFormulas(settingsHolder.FormulaSettings)` before returning it. The volume factory does the same with `new VolumeResult(solid, true)`, after an earlier block whose body I should check but not change. The formula setup step on the result types is probably being renamed to `BuildFormula` with the same settings argument. The cursor guide code is getting a similar naming pass, where `GetHiddenLineCandidates` becomes `GetSnapFaceTriangles`. So these three call sites have to move to the new name.

I could leave a `SetFormulas` wrapper that forwards to the new method. I'd rather not keep two names for one step, so I'll only update the callers. I still need to search the rest of the project for any other `SetFormulas` callers. Behaviour should not change: each factory result gets its formulas built from `settingsHolder.FormulaSettings` exactly as before. A test should check that length results from both overloads, and volume results, come back with formulas populated from those settings.